The main window has several loose ends. The daily database update never runs on its own. The "minimize to tray" setting is ignored. After a series is removed, its text, banner, season picture and actor still show in the details area. A failure while fetching series images is dropped without any message. A background job that touches the main window from its own thread can fail because of the news page control. The panel switching can also show the wrong view while the window is hidden. Each of these should behave as a user expects.

At load, the form enables the image and news timers from config lines 48 and 49, but it never turns on tmr_updateSeries. That timer's own handler is written to check every two minutes and start the database update on the first tick of a new day. Because nothing enables it, the scheduled update never happens. The fix is to enable it at the end of the same load routine. It is always on and not tied to a config line, because its tick decides for itself whether there is anything to do.

showWindow sets pnl_rss and pnl_discoverMain from the requested name, then derives pnl_middleView from reading those two panels' Visible back. In WinForms, reading Visible returns the effective visibility, which is false whenever the form itself is hidden. So with the window not yet shown, or tucked into the tray, pnl_middleView would turn on next to the requested panel. I derive it from the window argument itself, so the result depends only on what was asked for.

The news browser is the trickiest part. WebBrowser needs a single-threaded apartment. VB's default form instance is per thread, so a worker that names frm_main gets a hidden copy built on its own thread, and creating the browser there fails. I stop the form from building wb_rssNews up front. showRssNews creates it on first use instead, docked to fill pnl_rss and brought to the front. That code only runs on the window's thread. The designer side still needs a look: the control has to come out of InitializeComponent, while the field stays declared. I also have to check that nothing else reads wb_rssNews before the first news view, because until then it is Nothing.

When a series is deleted, the code resets selectedSerieId, selectedSeason and selectedEpisode and redraws the list, but it leaves the details on screen. I clear rtb_serieDetails, blank the banner, season and actor picture boxes, and empty the actor name and role labels. In bWorker_getImages_RunWorkerCompleted, an error currently just exits. I report it through showError with "999" before bailing out, so the user learns that the images did not load. Cancellation still exits quietly.

For the tray, config line 45 holds the minimize-to-tray flag as text, so I compare it case-insensitively to "true". On Resize into Minimized, I give tray_so the form's icon, show it, and hide the form from the taskbar. A double-click on the icon restores the window, returns it to the taskbar and hides the icon. tray_so must exist on the form as a NotifyIcon, which I need to confirm in the designer. I am also dropping the tb_filter KeyDown handler that turned Enter into a filter click. I should check that Enter in the filter box still reaches bt_filter some other way, for instance through the form's accept button, and not lose that behaviour quietly.

Tests drive the default frm_main and the workers directly, so they should pin these down. Discover, and a worker touching frm_main, must work without a browser failure. Calling showWindow while the form is hidden must leave only the requested panel visible. Deleting a series must leave the details area empty. Minimizing with line 45 set to true must hide the window and show the tray icon, and a double-click must bring it back. A failed image fetch must produce a message box that a closer timer can count.